Sorting a grid column of images crashes when any cell in that column has no image. A null cell value makes the comparer throw. Sorting should succeed, and empty cells should be ordered like images with no tag, which already sort first.

The Compare method of this image comparer casts each Real.Cell's Value to System.Drawing.Image and reads .Tag in a single expression. When a cell's Value is null, the cast itself succeeds, and reading Tag on that null reference throws. The comment on the existing code already admits this. The rest of the method already handles a null tag by sorting it first. So the simplest consistent fix is to treat a missing image exactly like an image whose Tag is null. I pull the cast images into locals, then take Tag only when the image is non-null. This reuses the existing null-tag ordering and needs no separate branch.

I am leaving the cast of x and y to Real.Cell unchanged. A test should sort a column mixing null cells, images with null tags and tagged images. It should check that no exception is thrown and that the null cells land first alongside the untagged images.